The 2025 HTS report edit classes still import the framework and data libraries under `Jalnorex.Ixvorio.*` and declare themselves in `Ixvorio.Hts.Report2025`. The product namespace is now `Pap05`, so these report classes must reference and live under the new names to build and resolve consistently.

This file is the edit logic class for the amended return (table one, Form No. 7 (1)) BD. It currently imports `Jalnorex.Ixvorio.Framework.Library`, its `Attribute` sub-namespace, `Framework.Report.Engine` and `Hts.Data2025`, and it declares `Namespace Ixvorio.Hts.Report2025`. The libraries are being moved under the `Pap05` segment, so the old imports probably stop resolving. Other report classes that expect to share a namespace with this one are being moved as well. The fix is a plain rename: switch each `Ixvorio` segment to `Pap05` and leave `Option Strict`, `Option Explicit` and `System.Text` alone.

I rename the namespace rather than only the imports. The sibling edit classes, such as `HtsB07x04Edit` and `ReportHeaderEdit`, all move to `Pap05.Hts.Report2025`. If this class stayed behind, the shared `EditBase` lookups and any reflection-based report registration would probably split across two namespaces. I still need to check whether anything loads these classes by fully qualified name strings, for example config or report definitions. A build of the project should be enough to confirm nothing still points at `Ixvorio`, and a smoke test should show that the report engine can still locate this edit class.